Selecting or deselecting a model in the models list throws when the item's text is not a key in the loaded models, for example items that come from the designer resources or when no models are loaded yet. Such items should simply be ignored, with no crash.

Today lstModels_ItemSelectionChanged indexes _models directly with e.Item.Text, then assigns _selectedModel and calls UpdateModelsView. The handler fires on deselect as well as on select. The indexer throws when the key is missing, and any item built from the designer resources has text that is not a key. If _models is still null when the event fires, the handler throws as well. The doc comment even warns that the lookup throws, so the fix should replace that warning rather than sit beside it.

I'll guard against a null _models and use TryGetValue, returning early when there is no match. That leaves _selectedModel as it was and skips the tree rebuild. I'd rather not clear the selection or filter items elsewhere, because ignoring unknown items here covers both events in one place. A test should check that a non-key item leaves _selectedModel unchanged and does not throw, that a null _models does not throw, and that a known key still selects the model and rebuilds the view.